Three small problems in the main window. A shader filter that failed to build is still recorded as built. A pipeline rebuild that throws clears the retry count as if it had worked and is never tried again. The preview width's floor uses a millisecond timing constant instead of a pixel minimum. Failed builds should not count, failed rebuilds should be retried, and the preview should keep a sensible minimum width.

ReportShaderFilter adds the label to _shaderFiltersReported whatever the value of ready, so a filter that failed is listed as built. I'll return early when ready is false. Whatever reads that set then sees only filters that really exist. The failure string is then unused on that path. Whether anything should log it still needs a look. In the rebuild path, ResetRenderPipeline and EnsureRenderTargets run inside a try with a catch. The code after it restarts the converter and the native preview, clears _pipelineRebuildPending and always sets _rebuildRetries to 0. A failed rebuild therefore looks like a success and is never tried again. I'll track a local flag that is set only after EnsureRenderTargets returns. The counter is reset only when that flag is true. Otherwise RetryRebuildAsync is called.

RetryRebuildAsync is not defined in the lines I'm working from. I still need to check that it exists, or write it, and that it increments _rebuildRetries with a cap. Without a cap, a device that never recovers would loop forever. Restarting the threads before the retry seems acceptable, but I should check it doesn't race the retry. Separately, the right-clip width calculation uses StripReturnMs as a minimum width. That is a time constant, not a pixel count, so I'll use 360 pixels. Tests should pin three things: a failed filter is absent from the reported set, a thrown EnsureRenderTargets keeps the retry count and schedules a retry, and a narrow window clamps to 360.